The fleet test for the service-order report only checks that an item's note reaches the relos export. It never checks the order's opening date, so a report that drops or misformats DTABERTURA would still pass. The test should open the order on a fixed date and confirm that the printed order shows that date in day/month/year form.

Today the test builds a FrtOS with no DTABERTURA. It saves two items, checks that "pastilhas dianteiras" appears in the relos CSV, and checks that "350" appears in the relosfinal CSV. With no opening date on the order, nothing shows whether the report's date field is bound or formatted. Using DateTime.Today would make the expected text change every day. So I set DTABERTURA to 3 June 2024 and expect "03/06/2024". That pins down both the binding and the day/month order, because a month-first format would produce a different string.

I export relos once into a local string and run both Contains checks on it, instead of exporting twice. The relosfinal check for "350" stays as it is. The expected text depends on the report's date format string, or on the thread culture if the field has no explicit format. I still need to look at the relos layout to confirm which one applies. If it relies on culture, the test could vary between machines and probably needs a fixed format. Setting DTABERTURA may also matter to OSBo.Salvar if it defaults or validates that field, and that is worth checking. Nothing else in this test needs to change.